The view models still type their parameterless commands with the unit type from System.Reactive. The rest of the app is moving to ReactiveUI's own primitives, which leaves these view models out of step. The update row's help command should use ReactiveUI's void type so it stays consistent with the sibling view models.

Right now ComponentUpdateItemViewModel imports System.Reactive only so that ShowHelpCommand can be a ReactiveCommand<Unit, Unit>. The same import and command typing show up in FeedbackViewModel, MonitoringViewModel and several other view models, and all of them are moving to ReactiveUI.Primitives and RxVoid. I'd rather switch this file along with them than keep two void types, because a mix means anything that consumes commands from several view models has to know which one it is dealing with. I keep the command's shape and only change its type arguments to RxVoid, RxVoid.

The command is constructed elsewhere in this class, so I still need to look at that construction. If it returns Unit.Default explicitly or uses a delegate that produces Unit, it has to change too. I also need to check any view, binding or test that invokes ShowHelpCommand with a Unit argument. A test should execute ShowHelpCommand and confirm it still opens the update details.